Several test classes each keep their own copy of a "click in the middle of a control" helper, and only one of them renders the window before clicking. The others can miss a control that has only just appeared. All tests should click the same reliable way, as a user would.

In this test class the Click helper does the careful version. It takes the window from the control's visual root, calls UpdateLayout, and forces a render timer tick, because input hits what was last drawn. Then it translates the centre point, sends mouse down and up, and runs pending dispatcher jobs. The Manager and OptionsContact tests and the button helper elsewhere skip the layout and render step. They just translate and send the mouse events, so a click on a freshly shown control can land on stale hit-test data. Those classes also each repeat the same "signed in, on side-bar tab N" setup.

I'll move this careful Click into the shared Standins helper, which needs the Avalonia usings there, and make this file's Click delegate to it. The other classes call it too, keeping their own WaitFor afterwards. Since the window comes from the control's root, their window parameter becomes unused. I'll also add a tab overload of SignedInMainWindow for the duplicated setup. Tests should still pass the EULA agree click, and clicks on controls that appear late should register.